In StorageMenu, the hold delay field starts at a hard-coded 7 even though a `defaultDelay` constant with that value already exists. `Scroll` also uses a one-letter local, `o`, that is hard to read and looks like zero. Please tidy both without changing how the menu behaves.

The field `holdDelay` is initialised with the literal 7, while the class already declares `defaultDelay = 7`. If someone tunes the constant, the field's starting value quietly stays at 7. Using `defaultDelay` as the initialiser removes that duplication. It is a const, so referring to it from a field initialiser is fine. Other places that reset `holdDelay` probably use the constant already, but I still need to check. In `Scroll`, the candidate index is held in `o`, which sits next to comparisons against 0 and `listLow[selectedList] - maxList + 1` and is easy to misread. Renaming it to `next` says what it is: the option the cursor would move to.

This is purely cosmetic. The bounds check against 0 and `names[selectedList].Length`, the early return, and the `listLow` window arithmetic all stay the same. So do the sound and the `UpdateCursor` call. I am not rethinking the window logic here; I am only renaming. No new test is needed beyond confirming that scrolling at both list ends and across the window edges behaves exactly as before, and that the initial hold delay is still 7.